On Linux and macOS under Mono, the priority control fails to construct because the app cannot find its button bitmaps in the ui/default folder under the startup path, even though the files are there. Image.FromFile throws, so any form that hosts the control fails too. Other bitmaps loaded from the same folder hit the same problem. The bitmaps should load from ui/default on every platform the app targets, and Windows behaviour must stay exactly as it is. Without this the app cannot run off Windows.

The prioCtrl constructor builds nine bitmap paths by appending verbatim strings such as @"\ui\default\editPrio1.bmp" to Application.StartupPath, then calls Image.FromFile on each one before InitializeComponent. The normal, active and hover images for the three priorities all load this way. On Windows the backslash is a directory separator. On Mono under Unix it is an ordinary character in a file name, so the lookup is for a single odd file name next to the startup folder, and it fails. Image.FromFile throws on a missing file, and that exception escapes the constructor.

I want the smallest change that works on both platforms. Windows accepts forward slashes in file paths, so changing the separators in these literals to "/" fixes Mono and leaves Windows unchanged. Rewriting each call with Path.Combine would also work, but it adds noise to nine near-identical lines. The plain concatenation already assumes StartupPath has no trailing separator, and a leading slash keeps that assumption. The summary comment names the folder with backslashes, so I'll change it to ui/default as well.

The same pattern exists elsewhere. The static note bitmaps, note_past_* and note_next_*, use "\\ui\\default\\" and break the type initializer in the same way, so they need the same fix. I should search the rest of the project for backslash-built paths. File names on Linux are also case-sensitive, so each name in code probably needs to match the file on disk exactly, and I still need to check that. A test should construct prioCtrl on a non-Windows runtime with ui/default present and confirm it does not throw. It should also confirm that removing one bitmap still makes construction fail, since that behaviour stays.